When palette paint buttons swap in, the swap is treated as finished before every button has arrived. Other buttons are still tweening back to their resting height at that point. The swap should count as complete only once the last button has landed, so follow-up logic doesn't run against a half-finished animation.

Each paint button is dropped to y -3 and tweened back to y 0 over 0.3f. The delay is 0.3f + (paintButtons.Count - i) * 0.025f, so a higher index gets a shorter delay. The stagger therefore runs in reverse. The button at index Count - 1 starts first and finishes first, while index 0 starts and finishes last. Right now OnCompleteSwapping hangs off the tween for index Count - 1, so it fires about (Count - 1) * 0.025s before the animation actually ends.

The fix is to attach the completion handler to the index 0 tween instead, since its delay is the longest and the durations are equal. I'll add a short comment so nobody "corrects" it back. Reversing the delay formula would also work, but it would change the visible order of the animation, which isn't what's wanted here. With a single button, index 0 is also Count - 1, so that case behaves the same. If the list is empty, no handler is attached, as before.

A test should check that OnCompleteSwapping fires only after every button has reached y 0.